The exporters in this file no longer build against the updated shared GetEntities helper, which now takes its collection argument by reference instead of as an output parameter. The call sites need to follow that signature so the migration compiles and these properties keep returning their records.

Right now the unpaid-invoices property and the line-items property declare a local set to null and pass it to GetEntities with out. The second one also passes the detail query from GetDetailQuery(). The helper's parameter mode is probably now ref. That breaks every caller still using out, here and in the sibling exporters, the tax-rate singleton and the scanners. I could add an out overload in the base instead. But that would mean two near-identical entry points to keep in sync. Switching the callers is smaller and keeps one contract.

A ref argument must be definitely assigned before the call. Both locals here are already initialised to null, so only the keyword changes. Elsewhere, any uninitialised local, such as the S50FileVer one, needs "= null" added. The query arguments and the returned collections stay the same. A test should check that each property still returns the expected records when data exists. It should also check what comes back on the no-data path, which probably depends on whether the helper assigns the reference there.